The history records still default to enum member names that no longer exist: HistoryCategory.Other and TransferState.Done. The shared enums are being renamed across the service and model code. History defaults must follow, or the project will not build. New records must keep getting the equivalent defaults: the "other files" category and the completed state.

Today HistoryFile.Category and HistoryEntry.Category both default to HistoryCategory.Other. HistoryEntry.State defaults to TransferState.Done, and that property is serialized under the "status" key. Elsewhere the rename is already happening. TransferInfo.IsFinal now tests TransferState.Completed instead of Done, and similar renames land in PathKind, ConnectState, PairingState and LastStatus. Once Other and Done are gone, these initializers stop compiling. The fix is to point them at HistoryCategory.OtherFiles and TransferState.Completed. The meaning stays the same: an entry with no information is still "other files" and "finished successfully".

The real risk is persisted history. If these enums serialize by name, stored entries holding "Done" or "Other" might no longer deserialize after the rename. I need to check how the JSON options convert enums. If names are used, old spellings need a mapping. A test should round-trip an entry with defaults and also read an old stored entry, and check that both end up Completed/OtherFiles and still appear under "status".